When two CFDI database contexts exist at once for different users, the first one ends up reading and writing the second user's database. Opening a context for one RFC and then another for a different RFC silently redirects the earlier one. Each context should keep talking to the database of the user it was created for, whatever contexts are created afterwards.

Right now the constructor taking a JDownloadUser writes the user's path into the shared static DatabasePath.UserDatabaseFilename. OnConfiguring reads that static lazily, when the context is first used. So if I construct a context for one RFC, then construct another for a second RFC before the first touches the database, the first one configures itself against the second file. I'll have each context capture its database filename in a private readonly field at construction time and use that in OnConfiguring. ConstructConnectionString will return the path it builds, while still setting the static, because the parameterless constructor keeps relying on it. That constructor falls back to "JUsuarioCFDI.db" only when the static is empty, and it now snapshots whatever the static holds at that moment.

The test should create two contexts for different RFCs, then check that the first one's connection string still ends with its own RFC plus ".db". Whether other callers need to reorder context creation, such as the user deletion path, still needs a look.